The generated Java binding methods in the in-app message scheduling code, such as the static factory methods and the Builder setters, take managed wrappers as arguments. They read each wrapper's JNI handle into the argument array and then call into Java. Nothing keeps the managed argument reachable after its handle is read. The GC can therefore collect or finalize the wrapper, and release its Java reference, while the Java call is still using it. That leads to rare, hard-to-reproduce crashes or invalid-reference errors. Every reference-typed argument should stay alive until its Java call has returned.

Each affected method follows the same pattern. It builds a JniArgumentValue array from `((global::Java.Lang.Object) pN).Handle` and invokes the method through `_members.StaticMethods` or `_members.InstanceMethods`. It then wraps the returned local reference with `GetObject<...>` using `JniHandleOwnership.TransferLocalRef`. The methods already have a try/finally, but the finally block is empty, so it does nothing to keep the parameters alive. After the handle has been copied into `__args`, the JIT may treat `p0` or `p1` as dead. A GC at that point can finalize the wrapper and delete the global reference behind the IntPtr that Java is still reading.

The natural fix is `global::System.GC.KeepAlive (pN)` inside each existing finally block. It goes on the parameter whose handle was marshalled: `p0` for most methods, and `p1` for the two Builder setters whose object argument is the second parameter. Putting it in finally means the wrapper also stays alive when the Java call throws. It also extends the lifetime past the `GetObject` wrapping, which is harmless. I prefer this to caching handles or pinning, because KeepAlive is the cheapest way to extend lifetime and it is the idiom needed for every other binding.

The same fault exists across the other generated binding files: Actions, Push, Analytics, the constructors with `StartCreateInstance`, and the `JNIEnv.CallVoidMethod` callbacks. They all need the matching call. Methods with no try/finally get it right after the invoke and before the return. Constructors get one call per reference parameter, for example `p0` and `p3`, after `FinishCreateInstance`. Some files place the call before the invoke; those are worth a second look, because KeepAlive only extends lifetime up to where it is called. Primitive parameters such as the boolean in the matcher need nothing. A null argument is fine, because KeepAlive(null) is a no-op.

A test should call these bindings with freshly created wrappers that have no other live reference. It should force `GC.Collect` and `GC.WaitForPendingFinalizers` in a loop, for instance from another thread or a finalizer-heavy workload, and assert that Java receives a valid object and the call returns without a JNI error. Such races are nondeterministic, so the test will probably be a stress test rather than a precise one.